When the game starts, the title screen is never printed. Start runs the scene all the way to the point where the game waits for a key, so the first output is already past the title. The title should be printed first, then the screen that follows, so that players and tests can see and check it.

Right now Start seeds the random numbers, builds the scene with GameScene.Create, and then calls Settle. Settle runs until the game is waiting for a key, so the title has already gone by when Main makes its first Print. I want Start to stop as soon as the title shows. To do that it runs Engine.RunFrame(k_frameStep) only while ScreenText.Render() trims to empty, and it still caps this at k_mostFrames so a blank screen cannot hang it. Main then prints, calls Settle itself, and prints again. I keep Settle as a separate step rather than adding a flag to Start, so each caller decides how far to run. The mouse setup stays at the end of Start.

Anything that calls Start and expects a settled game now has to call Settle afterwards. The EngineTests static constructor is one such caller. HostSession reads two screens: the first becomes Title and the second stays Screen. A test should assert that the Title contains "Demon" and that Screen still reaches "Choose your summoning relic."